The visitor report detail currently comes back empty no matter what year or date range is asked for, so the detail view of the visitor report shows nothing. It should list the visits recorded in the visitor table, limited by an optional year and an optional begin and end date, in order of arrival, each carrying the name of the visitor's organisation. Both dates should count as inclusive days, and leaving any filter blank should mean no limit on it.

Right now VisitorReportDetail builds an empty StringBuilder and hands back a new, empty DataTable. Any caller that asks for the detail rows of the visitor report gets no rows at all, whatever arguments it passes. I'll have it select from TBL_VISITOR and pull ORG_NAME from FIRE_ORG by ORG_ID through a subselect, so each visit row carries its organisation's name. It should add only the filters that are non-empty and order by INTIME. The year and the dates arrive as strings like "2031" and "2031-03-31". So I'll compare formatted INTIME values against them, not raw datetimes. If I compared the end date as a datetime, it would mean midnight, and a visit at 23:00 on that day would drop out. The values go in as bound parameters, the way the neighbouring methods already do it.

The edge cases that matter are these. Both date bounds must include their own day, and the year filter must work alone or together with dates. Null and empty strings both mean "no filter". Ordering must be by arrival time, not insertion order.

The test should pin all of that down in one place. I'll create a throwaway FIRE_ORG row and four visitors under it. One arrives late on the last day of March, one early on the first of March, one in April, and one in the year before. Filtering results by that ORG_ID keeps them apart from other data in the shared database. A March range within 2031 should return early, then late, with the org name filled in. The year alone should add April. An end date only, with no year, should return the prior-year visit and the one on the first of March, which checks the inclusive bound. Afterwards the test deletes the visitors and the org. It probably relies on a NewVisitor helper in the test class, which I still need to check.